On a first start with no sars2option.xml, pressing OK should carry on with the default options and save them (FMOName "Sakura", ClientTitle "SSTP Bottle Client"). Pressing Cancel should close the app quietly, leaving no option file and no trace.log behind.

When the option file is missing, the load catches FileNotFoundException and asks OK or Cancel. On OK it returns true straight away, so the defaults set after the try block are skipped. The first-start test checks only that the message was shown and that sars2option.xml exists afterwards, and a file saved from half-set options passes that. I'm removing the early return so that OK falls through to the defaults. I'm strengthening the test to load the saved file through YCommon.ConfigManager.LoadConfig and assert FMOName and ClientTitle.

Cancel needs its own test. The Load handler calls Application.Exit and returns, but under Mono the menu is probably set again on the form after it is disposed. So I clear this.Menu before exiting. The new test answers Cancel, shows FrmMain, pumps messages and asserts the form is disposed. It also asserts that neither the option file nor trace.log exists, so an aborted start writes neither file.